Paged listings that pass extra filter expressions come back wrong. The filters only act on rows that already made it into the current page, so a page can be short or even empty while matching rows sit on other pages. Every page should hold only matching rows, up to the page size, in the requested order. Separately, a date-range search on a nullable date column misses records from the final day. It should include the whole final day, the same way the range already works for non-nullable date columns.

The paged cases of the query builder all start the same way. Each one takes `_dbContext.Set<T>()`, optionally applies `GetLambda<T>(_parametros)`, sorts by `_parametros.OrderBy` in the requested direction, and then calls `Skip(skipCount)` and `Take(PageSize)`. Only after that does each case loop over `expressionQueries` and append `query.AsQueryable().Where(item)`. Because those extra predicates are composed after `Take`, the database pages first and filters second. The caller gets the matching subset of an unfiltered page. Pages can be short or empty, and matching rows can fall into a page window the user never reaches.

The fix is to apply the extra predicates to the source before any ordering or paging. I plan to build one `IQueryable<T> source` from `_dbContext.Set<T>()` ahead of the switch and fold every expression in `expressionQueries` into it with `Where`. Each paged branch then starts from `source` instead of the raw set. In the branch that also uses `GetLambda`, that search predicate stacks on top of the extra filters, then come the sort and `Skip`/`Take`. Everything stays an `IQueryable` chain, so it still translates to a single SQL statement. The old `AsQueryable()` detour on an `IEnumerable`-typed `query` is no longer needed in these branches.

One alternative is to keep a filter loop in each case and move it between `Where` and `OrderBy`. That would repeat the same block in three cases and in every direction sub-branch. Hoisting it once is simpler and makes sure the three paged cases cannot drift apart. I keep the existing guard, `expressionQueries != null && expressionQueries.Count() >= 0`, so a null collection still skips the loop. An empty collection leaves `source` as the plain set, which matches the previous unfiltered behaviour. The `TipoConsulta.Ordenada` case and anything after it are not part of this fix. Whether they already honour `expressionQueries` still needs a look. Any total-count or page-count computation elsewhere should also be checked to confirm it uses the same filters, or the page navigation will disagree with the rows.

The second problem is in the date-range lambda. For the nullable `DateTime?` branch, the upper bound is `Convert.ToDateTime(_parametros.DataFinal)` used as parsed. A date-only input becomes midnight at the start of that day, so `LessThanOrEqual` drops almost the whole final day. The non-nullable branch already extends the bound to 23:59:59 of that day. I will do the same here: take the parsed date's `ToShortDateString()`, append " 23:59:59", and convert it back, still typed as `DateTime?` so the comparison against the nullable property stays valid. The lower bound is untouched. The round trip through the short date string and `Convert.ToDateTime` uses the current culture both ways, so it should parse consistently.

Edge cases to keep in mind: a `DataFinal` that already carries a time is now truncated to its date and pushed to end of day, which is the intent. Rows with a null date still fail both comparisons, as they did before.

Tests should cover several points:
- A paged request with an extra filter that matches many rows. The first page should come back full, with only matching rows, in the requested order, for both ascending and descending, and with a later page continuing the sequence without gaps.
- The same check combined with `SearchBy`, so the `GetLambda` path is exercised together with the extra filters.
- For the dates, an entity with a nullable date at mid-afternoon on the `DataFinal` day should be returned, and one on the following day should not.